The `.mfrlog` log file extension is hard-coded as a literal in two places: the routine that prunes old logs beyond `MaxLogs`, and the routine that names a newly saved log. If the two ever differ, pruning stops finding the saved logs. There should be a single source for the extension.

Right now the pruning code calls `di.GetFiles("*.mfrlog")` on `Context.Current.LogPath` and compares the count against `MaxLogs`. The save code builds the file name separately from a timestamp plus `".mfrlog"`. The two literals only agree by convention. Changing one without the other would silently break pruning: logs would pile up because the search pattern would no longer match what the save code writes.

I'll route both through one class-level constant, `LOG_FILE_EXT`, holding the bare extension without a leading dot. Each call site adds its own dot: `"*." + LOG_FILE_EXT` for the search and `"." + LOG_FILE_EXT` after the timestamp. That keeps the constant usable for either purpose. If the constant is not already declared in this class, I need to add it with the value `mfrlog` so behaviour stays identical.

The edge case to watch is someone putting the dot into the constant, which would produce `..mfrlog` names and a `*..mfrlog` pattern. A test should save a log and then confirm that the pruning pattern finds it.